After I save new COM port settings while a serial link is open, the link stays open on the old settings. Saving with OK should close the open serial link so the new settings take effect on the next connect. This should work from both the toolbar and the right-click COM port menu, including when the close button cannot be clicked normally.

The right-click COM port path already checks G_IF_SUBFORMRESULT. If it is set, it clears it and, when the port is open and BtnRSClose is enabled, closes the link with BtnRSClose.PerformClick(). FrmBaseInfSet2 never sets that result when OK saves, so the branch never runs. The fix is to set G_IF_SUBFORMRESULT to 1 in the dialog's OK handler, after DoSaveRS232CParameter. PerformClick raises Click only when the button can be selected, so I call BtnRSClose_Click directly instead. That keeps the handler's normal disconnect even when the button is hidden. The auto-connect fallback gets the same treatment: it calls BtnRSOpen_Click rather than DoConnectProc, so the Open button's checks and button states still apply.

The toolbar path shows the same dialog and then runs its own serial-only close logic. It must reset G_IF_SUBFORMRESULT to 0 after the dialog, so a stale 1 does not carry over to a later check. The test opens a serial link through the connect menu, saves through the toolbar COM port dialog, and then asserts the port is closed. It still checks that data length 9 is refused and that the saved values are read back at the next start.